Calling KK() on a curve is supposed to give the same curve run the other way over the same parameter range. Right now it just returns an unchanged copy, so anything that relies on reversing a curve gets the original direction back.

Right now GSM.KK() is a MemberwiseClone, and ETE hides it with its own clone. Neither one reverses anything: the result traces exactly the same points in the same order. What I want is a curve whose point at t is the original's at Min + Max − t, with the same TRange. Its odd-order derivatives need their signs flipped, in both the plane and the space form. For a single piece, ETE's KK handles it. It wraps the piece in a private Backwards class, or in BackwardsArc when the piece is an RSM, so that a reversed arc still counts as an arc and keeps QF. It also unwraps an existing Backwards, so reversing twice returns the original piece instead of nesting wrappers.

In GSM.KK I dispatch on the kind of curve. A piece goes to ETE's KK. A composite, where UU is non-empty, gets its pieces reversed, each piece reversed, and the list rebuilt with ESM.P. I prefer that to wrapping the whole composite, because consumers probably iterate UU and expect pieces in traversal order. Anything else falls back to ETE.Reversed. I still need to check that ESM.P gives back the same overall TRange. Tests should cover: endpoints swapping, mirrored points, first derivatives negated and second derivatives unchanged, double reversal of a piece giving back the original instance, arcs staying RSM, and composite piece order.